The registration screen has no UI test covering its basic flow. We want a test showing that the register button starts out disabled, becomes enabled once an email is typed, and that tapping it takes the user back to the login screen. This guards against regressions in the onboarding path.

The test class already drives the app end to end. It calls Start, waits for a view controller with UIWindow.WaitForShown, reaches into outlets through Outlets.Get, and marshals UI work onto MainLoop.Invoke. Nothing in it exercises the register screen yet. I mean to follow that same pattern rather than unit-testing RegisterViewController on its own. The point is the real navigation: login's btnRegister pushes the register screen, and submitting returns to login.

The test starts the app with no app type and waits for LoginViewController. It taps btnRegister, then waits for RegisterViewController. It asserts that the register button is disabled, types an email into txtEmail, asserts the button is now enabled, and taps it. It ends by waiting with AppHost.Until until the key window's VisibleViewController is the same login instance. That checks the app returns to the existing login screen instead of pushing a new one. Every read of the Enabled property goes through MainLoop.Invoke so that the button's state is only read on the main thread.